When a lab report is sent to Satu Sehat, its prerequisite observation, specimen and service request are sent with the encounter id the caller passed in. When that id is empty, these resources can lack the visit's encounter reference. They should reference the encounter stored on the visit, like the report does.

Today the method sends the observation, specimen and service request first, each only when no log exists for its module. Only afterwards does it call GetKunjunganByCaseId and overwrite encounterSatuSehatId with the visit's EncounterSatusSehatId. So the report itself uses the stored encounter, but the three earlier sends use whatever argument came in. When the caller passed an empty id and the encounter was just registered earlier in the method, those resources probably carry an empty or stale reference. The fix is to move the visit lookup, together with encounterDate, to just after the encounter step and before the first dependent send. Passing the id into each send separately would leave the same ordering trap in place. The sibling services that follow the same pattern need the same reordering, and the medication dispense read probably should move after its prerequisites as well.

The visit is read after the encounter-creation branch, so a freshly created encounter id is picked up. I still need to check what GetKunjunganByCaseId returns when the case is missing. That read now happens before the observation send, so a failure would surface earlier than before. A test should start a visit without an encounter and send the lab report. It should then assert that the logged Observation's encounter reference equals "Encounter/" plus the EncounterSatusSehatId stored for the case. It should also assert that the report still references that observation.